Two home-scene test classes each carry their own private copy of the same helpers: one builds room 1's region container viewer, the other presses the E interact key. Both should come from the shared test scene helper, so the next home test doesn't paste them a third time.

Two test classes have identical private `Room()` and `Interact()` methods. One is the selector placement test, the other the upgrade editor test. `Room()` creates an inactive GameObject and adds a `RoomRegionContainerViewer`. It fills in `roomId` 1 and `viewerParent` through `JsonUtility.FromJsonOverwrite`, using `Scene.Ref` for the transform, and only then activates the object so the viewer's startup sees the fields. `Interact()` holds E for one `Startup.Tick` and releases it for another.

The `Scene` class already holds shared helpers like `Ref` and `Field`, so both methods fit there as public statics. Inside `Scene` the call becomes plain `Ref`. It also needs `using Cyrivan.HomeViewerNs` for the viewer type. Both test classes drop their copies and call `Scene.Room()` and `Scene.Interact()`. The upgrade test keeps its own `AimAt`, since that is specific to the edit camera. The behaviour must not change at all, so the existing tests passing unchanged is the proof. No new test is needed.